In the merge-worksheet window, clicking OK can fail in two ways. If reading the form's settings throws, the click handler has nothing to stop the error. If the merge itself throws, the error is only logged, and the status text still says "合并完成！" (merge complete). The user should see why it failed: a warning message box when the settings are invalid, and the error message in the status text when the merge fails.

Right now CmdOk_Click calls GetCurrentDataModel with nothing around it, so any exception raised while building the model leaves the handler. I wrap that call, log the error with s_log, and show ex.Message in a warning MessageBoxExt with an OK button. Then I return before txt_state or progressbar are touched. I return that early because nothing has started yet. RunExcelApiActionsStart has not been called, so no finally block needs to run and no End call is owed.

The merge section already has a try/catch/finally, and the finally always sets txt_state.Text to the completed text. I keep that structure, including the Start/End pairing the comment asks for. I don't add a second write inside the catch, because the finally would overwrite it. Instead a local stateText starts out as the completed text, the catch replaces it with ex.Message, and the finally writes whatever it holds. The early return after the same-name warning still passes through the finally with stateText unchanged, so it still shows the completed text, just as it does today. I update the comment in the finally to say that after an error the message is shown instead. For tests: make GetCurrentDataModel throw and check that a message box appears and the status stays untouched. Make the merge throw and check that txt_state shows the exception message. Check that a successful run still shows "合并完成！".